Reopening the photo log after its view has been destroyed loses the filters the user had set, so it always comes back unfiltered. The saved filters should survive destruction, and a later reopen should restore the last filters the view had.

In the photo log screen factory, Create builds a PhotoLog from the current filters field, which starts as the constructor's filters and is replaced by SaveViewState. DestroyView sets filters to null, so any Create that follows destruction passes no filters and the state SaveViewState captured is thrown away. The fix is to stop clearing filters in DestroyView and leave the method empty. There is nothing left for it to release here, since the factory keeps no reference to the view itself. I also need to update the comment in Create so it no longer says DestroyView replaces the filters.

The browser screen factory works the same way. Its DestroyView should clear only the embedded browser and keep webAddress. That depends on the browser screen exposing the control's view model so SaveViewState can read the address. A test should call SaveViewState, then DestroyView, then Create, and check that the new PhotoLog gets the saved filters. When SaveViewState was never called, it should get the constructor's filters.